We need to fill the map data catalogue with layers downloaded from a WFS service. Each layer should be saved as a shapefile set (.shp, .shx and a .dbf for attributes) that our own reader and other GIS tools can open. Today the shape library in InterMap can only open existing shapefiles. Code outside it has no way to start a new file or add points, polylines and polygons to one. The library should let an importer create a new shapefile, write geometry records into it, and on close leave correct headers: shape type, file length and bounding box.

The `Shape` class only opens existing files through `Open(fileName, false)`. The record writers `putXYPoint`, `putPolyline` and `putPolygon` already exist, but they are private. They increment `m_RecordCount` and widen the bounding box in `shapeHeader` from each record's `Box`. `Close` (and so `Dispose`) rewrites the .shp and .shx headers through `_WriteShapeHeader` and `_WriteIndexHeader` whenever the binary writers exist, so the box and lengths end up final. Nothing in `Close` sets `FileLength` from what was actually written, though. A newly created file would probably carry a stale or zero length unless something else fills it in, which I still need to check.

My plan is to reuse this machinery rather than write a separate writer class. I'll add a public method that opens the .shp (through `EXT_SHP`) and the .shx with `FileMode.Create` and read/write access, then wraps both streams in the existing `BinaryWriter` fields. I'll also make the three put methods public. To keep records starting at byte 100, I'll write both headers immediately as placeholders, so the stream position is past the header when the first record goes in. `Close` then seeks back and overwrites them. In `Close`, before each header is written, I'll set `FileLength` to the stream length divided by 2, because the shapefile format measures length in 16-bit words.

The bounding box has to start empty so the first record defines it. I'll set the minimums to `double.MaxValue` and the maximums to `double.MinValue`. A layer with no records would then close with those extremes in its header. That needs a look, because the importer writes a file for every layer, even one with no geometry. The shape type is written at close as well, so whoever sets `ShapeType` has to do so before closing. I should check whether the put methods do this or whether the caller must.

The new importer needs more than geometry. It needs a way to write attributes to a .dbf file, plus the downloader and its configuration section, and those changes sit alongside this one. For tests, I'd create files, write a few points and polygons, close, then reopen with `Open`. The test should check that the records read back, that the header length equals the actual byte size divided by 2 in both files, that the .shx holds one index entry per record, and that the bounding box matches the extent of the written geometry.